Every generated protocol delegate wrapper (map view, location manager, multipeer session, document interaction controller and others) carries its own private copy of the same code. That code hooks up overridden methods and then announces the optional selectors to the native side. The copies are identical except for the class they compare against. Any fix or tweak to this logic has to be repeated in every wrapper, and the copies can quietly drift apart. I want a single shared implementation that all the delegate wrappers use, with exactly the same observable behaviour as today.

Right now, `_InitImplementedMethods` in the map view delegate calls a private `_Hook` once for each optional protocol method. Each call passes a delegate bound to the virtual method, the native setter for that selector's handler, the marshalling callback and the selector string. `_Hook` returns early when `method.Method.DeclaringType` equals `typeof(MKMapViewDelegate)`. Otherwise it registers the callback via `_CallbackCache._Add`, passes the result to the setter with `Uuid`, and records the selector. At the end, if any selectors were collected, they are serialized and handed to `UP_ProtocolBase_add_optionals`. The location manager, session and document interaction delegates each have the same helper and the same tail block, differing only in the type they compare against.

The duplication exists because the check needs to know which class holds the default empty implementations. A delegate bound to a virtual method resolves to the most derived override. So its declaring type tells us whether a subclass overrode the method, but only when compared with the class that defined the defaults. That class is the only per-wrapper fact. If I make it a parameter, the helper can live once in the common protocol base, probably next to `Uuid` and the serializer that these wrappers already use.

I considered two ways to avoid the extra argument. Using `GetType()` inside the shared helper is wrong: for a user subclass, it would treat any method overridden in the subclass itself as not overridden. Using `GetBaseDefinition().DeclaringType` is closer, but it changes semantics whenever a wrapper itself overrides something from a further base, and it is harder to reason about. Passing `typeof(MKMapViewDelegate)` explicitly keeps the exact comparison the old code made, so behaviour stays identical. The cost is one repeated argument per line, and the generator already emits those lines anyway.

The tail block that announces the optionals should also move into a shared method, so that every `_InitImplementedMethods` ends with a single call. That shared method must keep the `selectors.Count > 0` guard, so that a delegate with no overrides still makes no native call. The shared `_Hook` must keep its current order of operations: skip, register, set handler, then add the selector. Some callers rely on the selector list matching the handlers actually installed. `base._InitImplementedMethods()` is still called first in each wrapper, and every level still builds and announces its own list, so layering is unchanged.

This affects every delegate wrapper, not just this one. The location manager, multipeer session and document interaction controller delegates need the same rewrite, and probably the rest of the protocol wrappers too. Each one must pass its own class as the type argument. Copying the wrong `typeof` into a file would silently drop or over-register selectors, so I will check each file. The shared members need to be accessible to subclasses in other namespaces, so they should probably be protected on the base. I also need to confirm that no wrapper still defines a private `_Hook` that would hide the shared one.

For tests, I want three cases. A subclass that overrides one method should get exactly that handler set and exactly that selector announced. A subclass that overrides nothing should trigger no optionals announcement at all. A subclass of a subclass, where the override lives in the middle class, should still be detected. Running these against two different wrappers would catch a mismatched type argument.